Each child pipe conversation leaks resources. It creates a five-minute timeout source and registers a callback on the parent cancellation token, and neither is ever released. Over a long-running agent these pile up: pending timers and registrations that keep callbacks alive. Per-pipe resources should be freed when the communication ends.

Right now, for each child pipe, the code makes a new CancellationTokenSource with a five-minute timeout, named combinedToken. It then calls cancellation.Token.Register with a callback that, probably, cancels combinedToken, so that stopping the parent also ends the child. Neither object is disposed. Until the timeout fires, the source keeps its timer alive. The registration stays attached to the parent token for as long as that token lives, and the parent likely lives for the whole process. So every finished pipe leaves behind a callback that holds a reference to its own combinedToken.

The fix is to put `using var` on both the source and the registration, so both go away when the enclosing scope exits. I prefer `using var` to an explicit try/finally because it is shorter and covers early returns and exceptions. Dispose runs in reverse order, so the registration is removed before the source is disposed. That narrows the window where a late parent cancel could call Cancel on an already-disposed source. The callback's existing try block probably already guards against that case, but that still needs a look.

One thing to check: the scope must cover all use of combinedToken.Token. A task or other work that keeps using it after the scope exits would break. A test should show that a parent cancel after a pipe completes does not throw, and that a parent cancel during a pipe still ends the pipe.